The snapping scroll views for character and chapter selection keep the currently selected item in a field whose name says it is a "minimum object number". That name does not match what the field holds, and it misleads anyone reading or extending these scroll views. The field and its comments should be renamed to say plainly that it is the selected item's index. The base class and both subclasses should read consistently, and behaviour should not change.

In ScrollRectSnap, the protected field minObjectNum is the index of the item the view snaps to. OnEnable tweens to it, OnDisable resets it to 0, and OnEndDrag moves it up or down by one once a drag passes 10 pixels, clamped at both ends. ScrollRectCharacterSelect and ScrollRectChapterSelect set it in OnEnable, step it in their arrow-button handlers, and pass it to OnUpdateView, OnDragging and OnStopDragging. Nothing about it is a minimum. The name probably comes from an older "closest item" search. I plan to call it selectedIndex, because that is how every caller already uses it.

This is a rename only. Every read, write, comparison and bound stays the same. I also update the comments that name the field: the reset note in OnDisable and the note in the chapter view's OnEndDrag saying the base drag logic may change the index between the two notifications. I could instead expose a public property, but that would widen the API when the subclasses only need protected access. I keep the scope to the name. The field is protected and lives on a MonoBehaviour, so I should check whether any other subclasses or editor code use minObjectNum before renaming it.

Since behaviour is unchanged, I don't need new tests. The existing checks should still pass: OnEnable re-selects the current character or chapter, the buttons clamp at 0 and ChildCount - 1, and listeners get the old index before the change and the new one after it. The -1 that FindIndex can return is left as it is, so I won't touch it here.